When a destination in a message path fails during construction, the error is silently swallowed: that destination is dropped and later entries shift up a position. Such failures should reach the caller instead. Separately, equal path objects can currently produce different hash codes, which breaks their use in hashed collections.

In both catch blocks of the path-building code, an XMSException is created and its LinkedException is set to the original exception, but it is never thrown. A destination that fails is therefore skipped, and everything after it moves up one position, so the resulting path looks valid but is wrong. The wrapping is already there, so the fix is to throw newE in both places. Rethrowing the raw exception would lose the XMSException type that callers probably expect. A test should feed in an entry that fails and check that an XMSException comes out with the original exception linked.

GetHashCode returns base.GetHashCode(), which is identity-based, while equality compares elements. So two equal instances can hash differently. I'll compute the hash from fullMsgPath_ instead. A null list hashes to 0, and null elements contribute 0. I'll use a 17/31 fold inside unchecked so that overflow wraps instead of throwing. The test should build two equal paths from the same elements and assert their hashes match.